The panel tests at the top of this test file do not drive the app the way it really runs. They build their own canvas with hand-made layer objects and add ResMgs and PanelMgs to a bare root. They also declare a test-only Const-layer panel class that needs its own prefab under the test resources. All of this has to be kept in step with the real UI for little gain. I want this file to cover only reading AR book info. Panel behaviour should be checked through app-level flows, and a few related tests elsewhere should be tightened so they check something real.

The test class starts with a Canvas() helper. It creates a "UICanvas" with Canvas and CanvasScaler, adds child objects named Bg, Common, PopUI, Const, Toast and Forward, and attaches ResMgs and PanelMgs to a "Root" object. Two tests use it. One opens HintBox and checks that each of CancleButton and CommitButton destroys the view and clears PanelMgs.dict. The other opens a ConstTestPanel and checks that closing a Const-layer panel hides it rather than destroying it, and that OpenPanel shows it again and calls Init again. ConstTestPanel exists only for that test, and its doc comment ties it to a test prefab. These tests exercise PanelMgs against scaffolding I keep alive by hand, not against the canvas the app really builds.

I am removing both tests, the helper and the ConstTestPanel class together. The class has no other purpose, and a leftover type would still need its prefab. I still need to decide whether consttestpanel.prefab goes too, and I must check that nothing else refers to ConstTestPanel. The remaining book tests probably need no UnityEngine.UI types, so I drop that import once I confirm it. I also still need to check whether HintBox's close paths are covered by some app-level test. If they are not, that coverage is simply gone, and I should say so rather than assume it.

The same clean-up reaches neighbouring suites. In RemainingTests, the BgPanel, canvas-scaler and AR-camera test goes. The drawing-save test resets ARUtil.lastShared to null before clicking SaveButton, so a path left by an earlier share cannot pass the screenshot check. NetworkTests loses the served round-trip test. In its place is a test with no server: a non-numeric page passed to GetNoteList must produce exactly one DownLoadNote reply with a null body. The removed case in RecognitionTests is the "arFileUpload/none.png" load.

The new assertions should pin down behaviour directly. In the notes tests, after a recognised page is built, the comment panel should list two comments. CurrentButton should narrow the list to the one published on that page. AllButton should bring back both. That gives the page filter a real UI-level check in place of the deleted server round trip.